When ScrollPanels is set to Automatic, the trend never pages through its panel layouts, so the setting does nothing. The panels should advance on their own at the default auto-scroll interval while the trend runs, and stop once the trend is disposed.

Today this control has a delayed-load timer, and Dispose tears down the historian request and stops the view manager. Nothing periodic drives panel paging, so Automatic has no effect. I plan to add a dedicated DispatcherTimer whose interval is PanelBase.DefaultAutoScrollTime. I will hook its Tick and start it in the same startup block that sets the LocalCache menu visibility. That start comes before the DataServer == 2 check, so paging does not depend on historian polling. I do not want to reuse _delayLoadTimer, because that timer serves a different purpose and has its own period.

The tick handler has to check whether ScrollPanels is currently Automatic and do nothing otherwise, since the timer runs regardless of the setting. Dispose must stop this timer first, so that no tick lands on torn-down views. If the startup block can run more than once, Tick would be subscribed twice, and that still needs a look. A test should pin down three things. With Automatic set, the layout advances after the interval. With any other setting, it does not. After Dispose, no further paging happens.